The shell gives callers no plain way to trigger a host sync, open the support/admin menu, read the unit's IP address, subnet mask and gateway, switch back from hosted to local communication mode, check whether WiFi is powered, or reset the WiFi adapter. Web pages and other front ends need these operations so a technician can check and recover a clock without working through the device's own screens.

Today the shell has ForceHostSyncNow, which only raises DoHostSyncImmediate. Hosted-mode setup fetches the ISystemInfo through DataService.GetSystemInfo and saves it with UpdateSystemInfoNow, but nothing goes the other way. The presenter interface already declares WifiEnabled and ResetWifiAdapter, and it is gaining DoHostSync, GetNetworkInfo and similar members. So the shell needs thin public wrappers over what it already does internally. HostSyncNow calls DoHostSync directly rather than raising the immediate-sync event. RequestSupportMenuView reuses DoRaiseRequestNewView with AdminHomeView. GetIpInformation calls GetNetworkInfo(null), which probably means the current adapter (worth checking), and returns ip, subnet and gateway as strings through out parameters.

ConfigureLocalMode follows the hosted-mode pattern in reverse. It sets CommunicationMode to 0, clears IsHostedMode, and sets HostedModeHelper.HostedModeChanged so whatever watches that flag reacts. It then writes with UpdateSystemInfoNow, not a deferred save. IWiFiService's WiFiEnabled becomes read-only and WiFiUserDisabled becomes the writable switch. WifiEnabled therefore just reads the service, and ResetWifiAdapter power-cycles the radio by setting WiFiUserDisabled to true and then false. Whether that round trip really restarts the adapter depends on how the service handles the property change. Tests should check that local mode stores CommunicationMode 0 with IsHostedMode false and raises the system-info change, and that the IP strings match GetNetworkInfo.